The report parts still compile against the old BraneRix.ComponentModel and BraneRix.ApplicationModel types, but the shared contracts (report context, report part, workspace, statistics, marker types) now live in the Lorvitor component and application model assemblies. This report part and its siblings need to build and run against those shared contracts. Report output must stay the same, including the in-bed start/end columns and the duration text with minutes to one decimal.

This part imports BraneRix.ComponentModel wholesale. It types its Context property as BraneRix.ComponentModel.IReportContext and holds per-day statistics in a concrete StatsInPeriod. It formats the in-bed duration through the unqualified Utilities.TimespanToFormatText. Once the contracts move to Lorvitor.ComponentModel and Lorvitor.ApplicationModel, those names are probably wrong. I'll switch the usings to the Lorvitor namespaces, plus Lorvitor.ApplicationModel.Extensions, since the GetDays() call on the workspace probably needs it. I'll type the day statistics as IStatsInPeriod, because Statistics.In(day) probably returns the interface now, and shorten Context to IReportContext. The formatter is probably no longer reachable by the Utilities name, so I'll call Lorvitor.SystemUtilities.TimeSpanUtils.TimespanToFormatText fully qualified. That avoids adding another broad using for a single call.

ReportFormat stays in BraneRix.ComponentModel, but I no longer import that whole namespace, so I'll alias just that one type. That keeps the existing references working and avoids ambiguity with the same-named types now in Lorvitor. The sibling parts and plugins need the same namespace treatment, and several of the parts need the same alias. Behaviour should not change. Enclosing still spans from the day's first in-bed start to its last end. The duration text keeps its "{0} ({1:F1}m)" shape, so 7 h 30 min still ends in "(450.0m)". A test should render a recording with two separated in-bed periods on one day and check the start/end columns and that duration string.